Generic resource loading hands back the wrong thing. Asking for a Sprite from a face-image path, or a component such as playerMove from a prefab, should return that type, not fail a cast. Separately, the DataMemory singleton cannot be created on first use. Both should just work.

Both StartGame.LoadResources<T> and GameManager.LoadResources<T> call the untyped Resources.Load(path) and then cast the result to T. For an image path the untyped load probably returns the first asset at that path, likely a Texture2D rather than a Sprite. For a prefab it returns the GameObject, not a component such as playerMove. Either way the cast to T fails. Passing T through to Resources.Load<T> lets Unity pick the matching asset or component, and a null result still gives the existing early return. I prefer this to special-casing sprites or calling GetComponent afterwards, because the generic overload already covers both cases.

ObjectSingleton<T> derives from ScriptableObject, yet when FindObjectOfType finds nothing it builds a GameObject with typeof(T) as a component and calls GetComponent<T>. A ScriptableObject cannot be attached as a component, so m_Instance stays null and Init() fails. CreateInstance<T>() is the correct constructor for this type. DataMemory probably relies on this base class. The tests should pin down the Sprite result from the image path (its name as the test expects), a non-null playerMove from the move prefab, and that DataMemory.instance is non-null and returns the same object on a second access. That last check assumes the existing null check on m_Instance keeps the cached value.